After a successful sign-up, the login form is filled with the password trimmed, while the account was created with the password exactly as typed. Anyone whose password starts or ends with spaces cannot log in with the prefilled form. The login form should receive the same password that was registered.

In the SUCCESS branch, the code hides `loading`, shows `complete`, re-enables the sign-up inputs, copies `email` into `loginMgr.inEmail`, and copies `pw.Trim()` into `loginMgr.inPW`. A comment already admits that the password is sent untrimmed, so the two values differ whenever it has outer spaces. The prefilled login then submits a password the server never saw. I could trim before sending instead, but that would silently change what the user chose as their password. It would also need a look at how login handles spaces. Copying `pw` unchanged keeps the form consistent with what was registered, and that stale comment can go.

I also want the comment above the switch to be more precise. After a failure code, the inputs stay disabled until the error message is closed, and MainErrorManager probably re-enables them at that point. I should confirm that before writing it down. Email validation is tightened separately, so it now needs a whole-string match and ignores case. A test should check that a password with leading or trailing spaces lands in `inPW` exactly as it was entered.